Two gaps remain in the tests that run the WebForms site through its real ASP.NET pipeline. DataRetention.aspx is skipped from the page sweep because it reads its Windows service through WMI, and that throws under Mono. Also, several actions only work inside the hosted runtime, and no test checks them: file upload through api/VRData, saving and downloading a multi-user session, creating a project, serving the default avatar, and the ServerSoftware report with the build date that About shows. Every page should load, and these actions should be checked against the values they actually compute.

Right now the page sweep in PagesTests lists every .aspx under the site's source folder and filters out DataRetention.aspx, with a comment saying the page uses WMI through System.Management, which Mono does not implement. Its Page_Load builds a Win32_Service query with ManagementObjectSearcher and reads the startname of the first match. On Linux that call throws NotImplementedException, the page fails, and so the sweep leaves it out. I'd rather the page degrade than stay untested. So I'm wrapping the searcher in a try that catches NotImplementedException and leaves the run-as account unknown. That is narrower than excluding the page, and narrower than catching every exception, which could hide real WMI faults on Windows. With that done, the filter and its comment can come out of the sweep, and DataRetention.aspx gets loaded like every other page.

The second gap is the test harness. PageHost can only issue a GET, or a form POST built by Post from a page's controls, through a private Send(path, body). The actions I want covered need more than that. An upload to api/VRData needs a multipart body with its boundary in the content type. The MVC actions need a bare urlencoded POST with no page to scrape. A download needs its response content type checked. So Send becomes public and takes the method and content type. Answer gains a Type field, and the worker request has to carry the verb and content type and record the answer's type. Get and Post then become thin calls onto this Send. For the upload I can build the body with MultipartFormDataContent from System.Net.Http and pass its Headers.ContentType along with its bytes. That avoids hand-writing boundaries.

The new test signs in as Admin and chains the actions, so the session steps use what the upload produced. The upload of gear.stp (three bytes, into the Self folder) should come back with name, size and a jobId of -1, because there is no TPM master here to start a job. Its infoMsg should include "File Format: STEP". The bytes should sit under PagesSiteData/DataDir/InputData/{id}/gear.stp. Saving a session named Review with experience Walk and the returned modelId should answer 200. Downloading its session info should give application/octet-stream, with the name and the model and experience download URLs built from that modelId.

Creating project Bridge should report the creation and then the owner's ReadWriteManage permission. I'll pin the start and the end of that message, since the user name in the middle varies. The default avatar is served only at its one size: avatar150 should be a 200 image/png and avatar64 a 404.

ServerSoftware needs the session server's build files to exist. So the test writes BuildDate.txt and VersionNumber.txt under InstDir/TPM/Utilities/MultiUserSession, each with a trailing newline so that trimming gets exercised. It then expects the XRServer entry to give "Wed, 01 May 2024 00:00:00 GMT" and 3.2.1. The WebApplication build date can't be a fixed value. I'll bound it between an hour before the assembly's last write time and now, which allows for clock and rounding slack. The same string should appear in About.aspx, because that page shows it too.

Other test files probably need a look for the same habits while I'm here. One thing I'll check is whether any list endpoint that parses Bootstrap-table queries passes offset and limit in the right order. A paging test with distinct offsets and limits would show a swap at once.